In the PVP hot air balloon minigame, the pump and swipe values sent between players are written and read in the device's current culture. When two players have different locale settings, for example one using a comma as the decimal separator and the other a period, the receiver misreads or fails to parse the opponent's scale and speed values. The opponent's balloon then behaves wrongly or the message handler errors out. Float values exchanged over the network should parse correctly no matter what regional settings either device has.

Right now `ReportPlayerPump` and `ReportPlayerSwipe` turn their floats into strings with a plain `ToString()`, which follows the current thread culture. The matching receive handlers for pump and swipe read those strings back with a plain `float.Parse`, also culture-dependent. The comment above the pump send says outright that both ends must share a decimal format, and that is never guaranteed. A German-locale sender writes "1,5". An English-locale receiver either throws on that or, because the comma is treated as a group separator, quietly reads it as 15. The reverse case breaks in the same way. Any float that crosses the wire is affected.

The fix is to pin both directions to `CultureInfo.InvariantCulture`, formatting with it on send and parsing with it on receive. I could also force the thread culture to invariant at startup. That is a bigger hammer that changes UI formatting too and depends on ordering, so I'd rather pass the provider explicitly at each call site. I'll add `using System.Globalization` and rewrite the pump comment so it describes the invariant format instead of warning about a mismatch.

Both sides have to change together. If I fix only the parse side, a sender in a comma locale still produces text that invariant parsing misreads. The `testswipe` console command builds a fake message with `ToString()` and hands it to `ReceiveSwipeMessage`, so it needs the invariant culture as well. Otherwise it fails in comma locales once parsing is strict. The cut-rope report sends an int, so it isn't a decimal-separator concern. The wire format should probably also be checked wherever else these messages are produced or consumed, such as any server or other client code, because they now need to agree on a period separator.

A test should run `ReportPlayerSwipe` and `ReportPlayerPump` with a comma-decimal culture such as de-DE set as the current culture. It should confirm the sent strings use a period, then feed those strings back through the pump and swipe receivers under a different culture and confirm the values round-trip exactly. The `testswipe` path should also be checked under a comma culture.